In the stock-in goods import handler, the imported rows are held in a variable called `ret`. The name says nothing about what it holds, and the variable is read in two loops spread over several dozen lines. Rename it so the code is easier to follow, with no change in behaviour.

The handler calls `importQuery("wms.stockin.Other.importStockinGoods", warehouseId)` under the `[import_code=stockin_goods]` selector and stores the RowSet in `ret`. It returns early when that is null. It then walks the set once to collect rows whose `error_message` is not empty into `error_rows`. Further down it walks the same set again to fill `#goods_list` from the `#goods_list_temp > tr` template. With a name as generic as `ret`, a reader far from the declaration has to scroll back to learn what the second loop is iterating.

I'll rename it to `importRows` at the declaration, the null check and both foreach loops. Every use has to change together or the method won't compile. The new name probably shouldn't collide with anything else in the method scope, but I'll check. A scope rename is the right size here; pulling the loops out into helpers would be a bigger change than the problem needs. Behaviour should stay the same: the null return, error collection and list population do not change. The existing import paths (cancelled, rows with errors, all-valid rows) should still work as before.